The social ad row in the ads panel no longer compiles. It still compares the social like's ad type against the Facebook member of the player ad type enum, but social ads now use their own enum. The follow button label must keep showing "Like" for Facebook and "Follow" otherwise.

In the ads panel, the social ad branch reads socialLike.adType and uses it to fill the image, the name text and the follow button label. The label is picked by checking adType against PlayerPreferences.PlayerAdType.Facebook. That picks "UI.Like" for Facebook and "UI.Follow" for every other network. SocialLike's adType is probably typed as PlayerPreferences.SocialAdType now. If so, comparing it to a PlayerAdType member is a compile error in C#, so the whole assembly fails to build.

The fix is to compare against PlayerPreferences.SocialAdType.Facebook instead. I am not casting across enums, because that would silently depend on the underlying integer values lining up between the two types. The image and name lines call adType.ToString(), so they still need a look to confirm SocialAdType's member names match the sprite names and display text the UI expects. Any other code that still compares social likes against PlayerAdType needs a look too. A test should check that a Facebook social like gets the localized "UI.Like" text and that another network gets "UI.Follow".